When a record type is edited in the entity configuration dialog and OK is pressed, its last sync date is overwritten with whatever the date picker shows, even if the user never touched it. A record type that has never been synced loses its never-synced marker and takes the picker's value instead. Its existing records would then probably be skipped by the next sync. Opening and confirming the dialog should leave the stored date alone unless the user actually changes it.

On load, the dialog sets lastSyncDateTime.Value from EntityConfig.LastSyncDate only under some condition. Otherwise the picker keeps its own default, probably because the stored never-synced date falls outside what the picker accepts or shows. On OK, the code writes lastSyncDateTime.Value back to EntityConfig.LastSyncDate unconditionally. So the stored marker (the test expects new DateTime(1900, 1, 1) to survive for lead) gets replaced by the picker default. It is then saved as a real sync point.

I'll remember the value the picker held at the end of loading in a private field, ShownSyncDate. On OK I'll copy the picker value into LastSyncDate only when it differs from that field. Comparing against the picker's shown value, not against the stored date, is what makes this work, because for the never-synced case the two differ even though the user did nothing. The edge case is a user deliberately setting the picker back to exactly the shown value; treating that as unchanged is acceptable. A test should edit a never-synced record type, press OK, and assert the stored LastSyncDate is still 1900-01-01.